The in-game pause dialogs keep two separate "Main menu" click handlers, one for single-player and one for multiplayer. The multiplayer one only hides the dialog and sends the player to the menu, so it probably duplicates the single-player one. Both multiplayer dialogs with a Main menu button use this copy. Two handlers for one action can drift apart without anyone noticing. Every Main menu button should go back to the menu the same way. In a multiplayer round, the room must still be left on the way out.

Today `OnMultiplayerMainMenuClick` calls `GameContent.Instance.HidePausedDialog()` and then `PlayerFactory.GoToMenu()`. Its only comment says that the room is left on the way to the menu. Two places use it. One is the multiplayer options screen, where it is the third of three icons. The other is a second multiplayer dialog, where it is the only icon. The single-player pause dialog already has `OnSingleplayerMainMenuClick`, which I expect does the same two steps.

I want one handler, not a multiplayer wrapper that forwards to the single-player one. A wrapper would only be a second name for the same behaviour. So I remove the multiplayer handler and point both multiplayer icons at `OnSingleplayerMainMenuClick`. Leaving the room is still worth stating, since it is the thing a multiplayer reader worries about. I move that note into the class summary, saying that `PlayerFactory.GoToMenu` does it.

Before I rely on this, `OnSingleplayerMainMenuClick` needs a look. If it does anything single-player specific, such as undoing a pause or resetting training state, that step has to be harmless during a live network round. Otherwise the merge changes behaviour. I also need to search for any other caller of the removed method so nothing is left referring to it. This fits with the rest of the cleanup in the same area. Alert drawing moves into `AlertHelper`. `ShowMultiplayerDialog` becomes a general dialog-showing method. The Escape handling in `LateUpdate` nests the training and connected cases under a single check. A test should check that Main menu from either multiplayer dialog hides the dialog, leaves the room and reaches the menu. It should also check that the single-player Main menu behaves as before.